The P1 test host's setup fails when other test projects run alongside it and keep the main Firebird database file open, because copying that file to the POS location is refused. Setup should succeed even while the database is in use elsewhere, so parallel test runs stop breaking.

In P1Host's setup, after signing in the owner, I create the directory for PosCopy and then call File.Copy(MainDatabase, PosCopy). When another test project has the live database open for writing at the same moment, that copy can be refused with a sharing error and the whole fixture fails. The cause is probably the share mode File.Copy opens the source with, which conflicts with a writer already holding the file. Opening MainDatabase myself with FileAccess.Read and FileShare.ReadWrite tolerates the other holders, and I stream it into File.Create(PosCopy) with CopyToAsync.

A file copied while someone is writing may not be perfectly consistent. I accept that because the test only needs a starting copy. File.Create also overwrites an existing PosCopy where File.Copy would throw. A test should pin down that fixture setup succeeds while another handle holds MainDatabase open for writing.